After switching out of basic mode, restoring the full set of tabs on Mono sometimes leaves the tab area blank, because the selected page was one that had been removed. The full form should come back showing a tab's contents, consistently across platforms.

RefreshForm undoes Switch_basicmode. It walks a fixed array of pages (Tab_General through Tab_SyncFolder) in designer order and inserts each page that TabControl1 no longer holds at its original index. It never touches the selection. On Mono, when the selected page was removed, the page after it is left blank, and re-inserting pages does not redraw it. So after the refresh the user can land on an empty tab.

The smallest fix is to set TabControl1.SelectedIndex to 0 before the insert loop. That makes the control select and paint a real page whatever state basic mode left behind. Tab_General is probably always present, since basic mode most likely keeps it, so index 0 is valid here. This is worth confirming in Switch_basicmode, because an empty TabPages collection would make the assignment fail. Selecting after the loop might also work. Doing it first avoids the stale selection while pages are being inserted. The doc comment should say why. A test should switch into basic mode and back and check that the first tab is selected and its contents are shown.